The PDF generators for the course certificates each load their embedded PNG resources (logos, headers, signatures, course images) with their own direct calls into iTextSharp. Image loading for these reports should go through a single shared place, so that it behaves the same in every report and can be changed in one spot.

In CClassPDFPagepcursocesa the two CESA logos are built with Image.GetInstance(My.Resources.LOGOCESA2 / logocesa3, ImageFormat.Png), then positioned with SetAbsolutePosition, scaled, and added to the document. CClassPDFPagepcurso does the same with a fully qualified iTextSharp.text.Image.GetInstance for the header, footer, the signatures chosen by idprof and the course images chosen by IDCurso. The bare Image in this file also probably depends on an import to resolve to the iTextSharp type rather than System.Drawing.Image. I want every report going through one entry point, ImagenPDF.GetInstance, with the same arguments. That avoids the name ambiguity and gives a single place to adjust how resources become PDF images.

The call sites keep their resource, format, position and scale. Only the factory changes, and it still has to return something that logo can hold and that takes SetAbsolutePosition, ScalePercent and document.Add. I still need to check what type logo is declared as in this class, and any other report classes that call GetInstance directly. A test should generate this PDF and confirm both logos appear at (365, 520) scaled to 30% and at (395, 65) scaled to 60%.